Rift encounter packs can be warmed and bound to network prefabs only when they come from the encounter catalogue. Some formations are made of optional creatures from the separate optional enemy catalogue, and nothing binds those formations to their actors' prefabs today, so they cannot be spawned the same way. Optional formations need to be resolvable to their network prefabs. They must not change what readiness and the template count report for the encounter catalogue. A formation that names an unknown optional creature should fail clearly.

Right now RiftEncounterPackPrefabs keeps a single dictionary, Templates, holding one RiftEncounterPackPrefab per encounter pack id. WarmStep fills it one pack per call from the encounter catalogue, and Ready and Count report on it. ClearWorld destroys the root and clears Templates whenever the scene goes away. An optional formation has no path through any of this. Its members are looked up in RiftOptionalEnemyCatalogue rather than the encounter catalogue, so feeding it to WarmStep or adding it to Templates would skew Ready and Count.

I'll store the optional bindings in a second dictionary, keyed by formation id, whose values are arrays of actor GameObjects. The new entry point walks definition.Formation and finds each CreatureId in RiftOptionalEnemyCatalogue.Entries by its Creature.Id. It resolves the network prefab through RiftCreatures.PrefabFor and EnemyPrefabRegistry.Require, and throws InvalidOperationException if a creature id is unknown. I build the array completely before assigning it. That way a failed lookup leaves any earlier binding untouched, never a half-built one, and calling it again simply replaces the entry. I'll reuse the existing registry rather than building a full RiftEncounterPackPrefab component for these formations, because the optional bindings only need the prefab references. ClearWorld also has to clear the new dictionary, otherwise prefabs from an old ZNetScene would outlive a scene swap. FirstOrDefault needs System.Linq.

Tests should check three things. First, an optional formation binds every member to the prefab the registry returns, in formation order. Second, an unknown member throws and does not replace an existing binding. Third, Ready and Count come out the same before and after preparing optional formations, and ClearWorld drops the optional bindings. Callers that spawn optional formations still need wiring to read these bindings, and that part needs a look.